The window system names its windows, layers and back modes with placeholder labels: `WindowId.Phase1` through `Phase6`, `WindowLayer.Tier0`–`Tier2`, `BackMode.Kind0`–`Kind3`. Nothing in a call like `ShowWindow(WindowId.Phase4)` tells a reader that it opens the setup screen. The same is true of the window-data members `Connection` and `IsConnected`. This makes the manager, the screens and the tests hard to read and easy to get wrong. I want these names to say what they mean: message box, home, draw, setup, policy, buff, and the real layer and back-mode meanings. Behaviour should stay exactly the same, and the test suite should read in the new terms.

Today every window is identified by an opaque label. The registry maps `Phase1` to "UIMessageBox", `Phase2` to "UIHome", `Phase3` to "UIDraw", `Phase4` to "UISetup", `Phase5` to "UIPolicy" and `Phase6` to "UIBuff". The manager registers the same six IDs in `RegisterWindowTypes` and hard-codes `Phase1` in every `ShowMessageBox` overload and in `CloseMessageBox`. `GameManager.Start` opens `Phase3`, and UIDraw opens `Phase4` and `Phase5`. The meaning only exists in the registry table, so every call site and every test assertion has to be decoded by hand. The enum comment for layers already says 普通/固定/弹出, yet the members are `Tier0`–`Tier2`.

The fix is purely a rename. I'll rename the IDs to `None`, `MessageBox`, `Home`, `Draw`, `Setup`, `Policy` and `Buff`, keeping the declaration order. The first three layers become `Normal`, `Fixed` and `PopUp`. The first four back modes become `DoNothing`, `HideOther`, `NeedBack` and `NoNeedBack`. The back-mode field on window data becomes `BackMode`, and the flag checked after showing a window becomes `ClearsBackSequence`, because that is what it triggers: `ClearBackSequence()`.

I'll leave the later `Tier3+` and `Kind4+` members alone for now. I'm not confident what they mean, and guessing would trade one opaque name for a misleading one. I'd rather not add a parallel mapping or attribute layer on top of the enums; renaming the members themselves is the only way the call sites become self-describing.

Keeping the order matters. Prefabs probably serialize these enums by integer value, and the test that sets `windowData.BackMode = BackMode.HideOther` on the loaded UISetup prefab relies on `HideOther` being the old `Kind1`. Renaming the serialized field on window data is riskier: Unity may drop the stored value on existing prefabs unless the old name is preserved. That needs a look before I rely on it. The counter `m_managedWindowCount` is reset to zero in registration. It reads like a bitmask, so I'll name it `m_managedWindowMask`, but its other uses still need checking.

Beyond the manager, the enum file and the registry, I need to update UIDraw's three references and GameManager's start and escape handling. While I'm in GameManager I'll also give some handlers clearer names. `HideConfirmBox` and `HideConfirmBoxNO` actually confirm or cancel quitting, so they become `OnQuitConfirmed` and `OnQuitCancelled`, and the local `ccc` becomes `sideLine`. In the two message box overloads that declare `msg_win` I'll use the already-cast `msg_win` instead of recasting. Other screens probably reference these IDs too and must compile against the new names.

The tests should keep asserting the same behaviour in the new vocabulary:
- Setup opens under `UINormalWindowRoot`, hides without leaving "UISetup(Clone)", and reopens as the same instance.
- With `HideOther`, showing Setup hides Draw, and `ReturnWindow` restores Draw and then returns false.
- MessageBox closes from the centre button, the close button and Escape.
- The first run shows Policy once, and the second start shows Draw instead.

If these all pass unchanged apart from the names, the rename hasn't shifted the enum values these tests exercise.